Button titles and tooltips that contain a double quote or a backslash break the compiler's generated IL. The text is placed verbatim inside a quoted IL string literal. A quote ends the literal early, and a backslash is read as the start of an escape sequence. The result is IL that fails to assemble or that shows the wrong text at runtime. The title must compile correctly both for text-only buttons and for picture buttons that also carry a title. In both cases the button's content and tooltip should show exactly what the author typed, including quotes and backslashes.

Today the button code generator emits Ldstr instructions by wrapping the raw value in double quotes: "\"" + mTitle + "\"" for the title and "\"" + mTooltip + "\"" for the tooltip. The title appears in two places. One is the picture branch, where it is passed alongside mResourceName to SalResource::GetObjectAsImage. The other is the text-only branch, where it goes straight to Button::set_Content. The tooltip feeds set_ToolTip. None of these values is transformed before it is spliced into the IL text, so any character with meaning inside an IL string literal leaks through.

The cause is just missing escaping. Inside an IL quoted string, an embedded " terminates the literal, and \ introduces an escape. A title like Save "All" or a tooltip containing a path such as C:\temp therefore produces broken or altered IL. The fix needed is to escape backslashes first and then double quotes. Backslash must come first, because otherwise the backslashes inserted for quotes would get doubled again. I'll put this in a small private static helper in this class and call it at the three sites where user text goes into Ldstr. A helper avoids repeating the Replace chain and keeps the ordering in one place. I considered reusing Typhoon.Utils.GetILSafeValue, which is already used for mFullName. It appears to be about making identifiers IL-safe, though, not about string literal content, and its exact behaviour still needs a look. Escaping display text with an identifier sanitizer would likely mangle it, so I won't use it.

On edge cases: the helper should return null for a null input so it behaves exactly like the current concatenation, where a null simply vanishes. That leaves current output for ordinary text unchanged. Text with no quotes or backslashes passes through untouched, so existing generated code stays identical. I'm deliberately not handling newlines or other control characters here. They may also need escaping if titles can contain them, but that's worth a separate check rather than guessing at the IL assembler's rules.

mResourceName is also emitted through Ldstr without escaping. It comes from resolving a picture path, so it could plausibly contain backslashes. I'm leaving it alone for now because how it is built from the application path still needs checking. If it ends up as a raw filesystem path, it deserves the same treatment. Other DOM classes that emit Ldstr with titles probably share this bug and should be reviewed too, but this change is scoped to the button.

A test should compile a button whose title and tooltip contain both a double quote and a backslash. It should assert that the emitted Ldstr operand is the correctly escaped literal, and ideally that the assembled program shows the original text. It should cover the picture-with-title path and the text-only path separately, plus a plain title to confirm the output is unchanged.